Each localized-text component in the UI uses its own key enum and its own LocManager lookup method, and in this component both are unclear one-letter or vague names (`r`, `GetString`). The components should share one clear key type and one lookup method, so localization code is consistent and readable across game UIs.

Today `UIGame13LocText` declares `locType` as the enum `r` and calls `RenteZo<LocManager>.GetInstance().GetString`. When `locID` is positive it casts `locID` to `r` and takes priority; otherwise it falls back to the serialized `locType`. `UpdateData(r value)` stores the enum's integer in `locID`. The sibling components each carry their own enum (`LocTab`, `LocID`, `e`, `LocManager.Key`, `LocTextType`) and their own method (`GetText`, `buc`, `bua`, `GetStringById`). I am moving all of them to a single `LocKey` enum and a single `GetText` call. Aliasing each old name would keep the confusion in place.

Here that means retyping `locType`, the cast and the `UpdateData` overload, and switching both calls to `GetText`. The `locID > 0` priority and the `<cm>`/`<br>` handling stay as they are. There is one risk. Unity serializes an enum field as its integer, so scene and prefab values stay correct only if `LocKey` keeps the old numeric values. I still need to check that, and every caller of `UpdateData(r)`. A test should confirm that a given integer resolves to the same text before and after, through both the `locID` path and the `locType` path.